In the summary-detail dialog, purchases (13), transfers (17) and the TANAKAN-JAN variant of kind 7 fail when the first grouping key has no GROUP BY column in that data. Time (2) is one such key. The generated statement ends up with a stray comma straight after GROUP BY, so the query errors and the run is cancelled. The same should hold when the time zone (18), another key without a column, comes later in the key list. These key orders should run normally and total the data by the keys that do have columns, such as store.

Each builder writes the SELECT head and the GROUP BY clause key by key. Before every key after the first, it adds " , " to both. On the GROUP BY side it skips that separator only for keys known to have no column there. The hidden assumption is that some earlier key already wrote a GROUP BY column. When the first key wrote nothing, as time does for purchases and transfers, mstrSQL_Group still ends in "GROUP BY  ". The next key, store (3), then adds a comma, and the statement becomes "GROUP BY , ..." with nothing before the comma. The builder for kind 7 fails the same way.

The simplest guard is to check the clause itself. If mstrSQL_Group still ends with "GROUP BY  ", nothing has been written, so no separator is needed. I prefer this to a separate "column written" flag, which would have to be kept in step across every builder's switch, or to cleaning up the string afterwards. The same guard goes into each builder's separator condition. In at least one builder the exclusion list also needs the customer and customer-layer keys, and the time zone branch probably has to write a "0 AS" placeholder into the head so the SELECT keeps its column count.

The new tests should pin down that the run is not cancelled, plus a few totals. For purchases and transfers grouped by time and then store, purchases for store 2 with GTIME 0 should total 6, and transfers should total 1 for store 1 and 2 for store 2. For kind 7 with gblnTanaJanFlag set, grouped by time, store and time zone, the value should be 1 for store 1 with GTIMEZONE 0 and 2 for store 2. That covers a key without a column in both the first and a later position.